The customer-order class in sydaZo.GestionCdes no longer compiles against the current shared libraries. The order-state and order-type enums, the replicator priority and recipient arguments, the payment-behaviour flags, the voucher types, the invoice photo and quarantine options, and the namespace of the internal-message class have all been renamed or reshaped. The class needs to build again with its behaviour unchanged: the same lifecycle transitions, the same mails per order type, the same replication, and the same payment handling. Order processing for web orders and shop reservations depends on it.

CommandeClient still targets the old shared vocabulary. Order states are named Creation, EnSaisie, Confirmée, Attente, Payée, EnPrepa, Partiellelivrée, Livrée and Annulée. Order types are TypeCdeClient.Cde and Resa. Replication goes through RepPriorities.Basse with a single shop number as the recipient. Payments are built with ComportementReglement.Encaissement and BonRetour/BonReduction/ChequeCadeau, and the type is masked with MasqueType. The internal-message type comes from ralrifenSysteme.IMail. None of these names exist any more, so the class fails to build.

Most of this is a one-to-one rename. Cde becomes Internet and Resa becomes Reservation. Livrée becomes Finie, Partiellelivrée becomes PartiellementEnvoyee, EnPrepa becomes EnPreparation, Payée becomes PaiementComplet and Annulée becomes Annulee. Some mappings are not one-to-one, though. The new state set has no separate creation and entry states, so both Creation and EnSaisie map to Nouvelle. Both Confirmée and Attente map to AttentePaiement. That means Confirmation now moves a Nouvelle order to AttentePaiement. In ChangeEtatCde, the backward exception ("Attente is accepted from EnPrepa or Creation") becomes AttentePaiement accepted from EnPreparation or Nouvelle. Because ChangeEtatCde compares states by enum order, I still need to check the ordinal order of the new enum. Nouvelle should rank lowest, and PartiellementEnvoyee should keep its always-accepted status. The notification guards are affected by the collapse too: the checks that skip entry and cancelled orders now test Nouvelle and Annulee.

Payment mapping needs care. BonRetour no longer has its own flag, so return vouchers are recorded as ComportementReglement.Avoir, the same as credit notes. BonReduction maps to Remise, ChequeCadeau to ChequeCadeaux, and the Encaissement direction to Positif. The credit-note refund test masks with Type_Reglement instead of MasqueType. The invoice edition changes the same way, which confirms the mask name. TType_Bon.ChequeCadeau is now ChequeCadeaux. The quarantine for a new credit voucher uses TypeQuarantaine.Disable, and the invoice cron options use PhotoFacture.None. For the fraud check, FIAnet's CtrlState.NONE becomes Aucun.

The replicator API has changed shape. In the cancellation path, SendToReplicateur now takes an array of shop numbers, so I wrap No_Magasin in a one-element array. In the save path the recipient stays null. Both paths use RepPriorities.Low. SiteInternet.Caisse is no longer a string, so the sale-header lookup calls ToString before escaping. MetierMsg now lives in piuSysteme.IMail, and that namespace replaces the old import. RepCommon.RepSQL and RepGestionBase.Utilitaire.Traitement are no longer needed. I still need to confirm that StringSQL, SQLDirectReader and ProgressTraitment resolve through the remaining imports.

I could keep the old names through aliases or a thin compatibility enum. I would rather not. The rest of the codebase has already moved to the new names, and a second vocabulary would hide the places where two old states collapse into one. Using the new names directly keeps those collapses visible in the code.

Tests should cover the lifecycle. A new order starts as Nouvelle. Confirmation moves it to AttentePaiement and sends ConfirmationCde only for Internet orders. Adding a parcel moves it to EnPreparation. Shipping everything reaches Finie, and shipping part of it reaches PartiellementEnvoyee. Annulation refuses Finie, PartiellementEnvoyee and Annulee. IsModifiable is false for Annulee and Finie. ConvertToReservation leaves reservations and paid orders untouched. Each voucher type should produce a payment with the mapped behaviour. A negative Avoir payment should still create a credit voucher.